Each tricot bar's capacity ratio is meant to be its share of the consumption of all tricot bars. Today it only counts bars under the Front, Pile and Back faces, so tricot bars stored elsewhere in the project are left out and the ratios can be wrong. The ratios should cover every tricot bar. The lookup from a bar face to its bars should also be done one way everywhere.

Today `GetCoreBars` and the `NativeBarHandle` constructor each reach into `NativeMethods.GetLists(...).bars` and index it with `(int)NativeMethods.ToCoreBarFace(face)`. That face-to-list mapping is repeated in more than one place, so I'll move it into one `NativeMethods` helper that takes the project pointer and a `TCBarFace`, and have both callers use it. `SetEveryBarsCapacity` also builds its tricot list from a fixed array of `TCBarFace.Front`, `Pile` and `Back`. Any core bar list that none of those faces maps to is never seen, so its tricot bars add nothing to `sum` and never get their `ratio` set.

Rather than add more faces to that array, I'll read `bars` straight from `GetLists`, flatten every list, and keep the `BarType.Tricot` filter. Then the sum covers whatever lists the core holds, and the method no longer depends on the face mapping. It needs `unsafe` for the pointer access. The zero-sum case stays as it is: every ratio becomes 0. A test should put tricot bars in several lists and check that the ratios add up to 1. It should also check that non-tricot bars are left alone, and that all ratios are 0 when total consumption is 0.